In the LogViewer recent-items dialog, the invert-selection and remove-checked handlers wrap single statements in braces and store values in temporary locals that are used only once. I want them made more compact and easier to read, with exactly the same behaviour.

BtnSelInvertClick loops over recentItems.Items. On each pass it reads GetItemChecked(i) into a local called current, then calls SetItemChecked(i, !current). BtnRemoveClick collects the checked indices into toDelete. It then walks that array from the end and copies each entry into a local i before calling Items.RemoveAt(i). Both locals are used once and add nothing, so I can inline them and drop the braces, leaving each loop body as one statement. I am not extracting a helper or changing to foreach, because the loops are fine as they are and foreach would be wrong while items are being removed.

Behaviour has to stay identical. The checked state is still read before it is set. The removal still runs from the highest index down, which is what keeps the stored indices valid. changed = true and Refresh() are untouched. I need to watch that the braceless loop bodies end up with exactly the statements they had before. A test should confirm that invert flips every item, including when the list is empty, and that removing several checked items, the first and last among them, leaves exactly the unchecked ones in their original order.